Importing transfer lines does not work reliably. A line without an order tag can make the import fail outright, even though the tag is optional. When several transfer slips come out of one import with automatic closing on, the closing work that should run for each slip can end up aimed at whichever slip was built last. The very first line may also be handled as if the criteria key had just changed. The file also still refers to namespaces this project does not provide. Imports should build, validate and close every slip correctly.

The import walks the list of LigneTra. It keeps PreviousCleUnique, which starts as null, and Mvt, which it reassigns whenever a new slip is created. For each new slip it hooks an EvCloture handler on the transaction. When ClotureAuto is set, that handler validates the slip and writes the negative journal entry. The handler closes over the loop's Mvt variable, not over the slip it was made for. So by the time the transactions commit, every handler probably sees the last slip, and the earlier ones are never validated or journalled. I copy Mvt into a local (MvtCree) right after creation and use that local inside the delegate. Each closure then keeps its own slip. This is less invasive than moving the subscription elsewhere or restructuring the loop.

The tag check compares TagCde with "". A line built in code, as the new tests do, probably leaves TagCde null. A null tag passes that test and then reaches hTagCde.ContainsKey with a null key, which throws. string.IsNullOrEmpty covers both null and empty.

For PreviousCleUnique, I seed it with CalculCleUniciteCritereImport of the first line, or null when the list is empty. That way the first line should not count as a key change. I still need to check in the loop body what that comparison triggers. I also drop the usings for the ralrifen_ namespaces, TemplateObjet.Objet, RepClient.Templates and InfosReaders, since they have no counterpart here. Afterwards the file must still compile against the types it actually uses.

A test should import a transfer whose lines have no TagCde and check store stock on both sides after the import. Another should import lines that produce two slips with ClotureAuto and assert that each slip, not just the last, is validated and journalled.